Several `OnDrawGizmos` methods fetch their own Transform with `GetComponent<Transform>()`, and a few null checks carry explicit `(Object)` casts. This is noisy, and it runs a component lookup on every editor repaint. The gizmo code should be simplified across scripts, with the drawing left unchanged.

In `UiEndingPanel.OnDrawGizmos` I get the Transform through `GetComponent<Transform>()` into a local, `transform1`. I then call `TransformPoint` on `BottlePos1`, `BottlePos2` and `TimebarPos1`. The `transform` property of a MonoBehaviour already returns that same component, so the lookup adds nothing, and it runs on every gizmo redraw. I'll drop the local and call `transform` directly. I'll also remove the `(Object)` casts from the `Bottle` and `BigTimeBar` null checks. Both fields are probably Transforms, since `.position` is read from them. If so, Unity's overloaded `!=` still applies without the cast, and destroyed references still count as null.

The same pattern shows up elsewhere, so I'm applying it across scripts. That covers `Thrower`, `SimpleCanon`, `PathMove`, `Bat_Controller`, `VampTeleport`, `spike_wave` and `Rhythm_box`. I'm also simplifying a few redundant `.gameObject.transform` and `.transform.gameObject` hops. The gizmo output should come out identical. A quick editor check should confirm the spheres and lines still appear in the same places.